Remote humans' planes are smoothed toward their last networked position and rotation even in cases where the connection-loss check just before is skipped. That smoothing can drag a plane toward a stale target. Smoothing should happen only for the humans that go through that check.

Right now the per-human update has a block that detects a lost remote human, sets `h.diedAt = lostAt` and continues. After that block closes, a separate check on `!h.isLocal && h.haveState` lerps and slerps the plane transform toward `tgtPos`/`tgtRot` with the factor `1f - Mathf.Exp(-10f * Time.deltaTime)`. The two conditions are written separately, so the smoothing does not depend on whatever guards the loss-detection block. A plane that skips that block probably still gets pulled toward an old target and fights its own update.

I'll move the smoothing inside the loss-detection block, after the `continue`, and keep only the `h.haveState` test there. It then runs only for humans the block already treats as networked and still alive. That is better than copying the outer condition into a second `if`, because the two checks can't drift apart again. The smoothing factor and the out-of-area check after it stay the same. A test should show two things. A remote human with state inside that path still converges on `tgtPos`. A human outside that path keeps its own transform with no pull toward the target.